The customer preview screen talks to its delivery controller through bare numbers: back, continue and the instructions lookup all send event 1 with a sub-code, and loading the preview data asks for interaction 1. Nobody reading the screen can tell what "1" stands for, and if the controller's numbering changes the screen silently sends the wrong event. I want these calls to refer to the controller's named interactions. The screen should behave exactly as it does today. The point is that the code reads clearly and stays tied to the controller's definitions.

Right now the screen calls ProcessUserEvent with 1 as the first argument in four places. Back sends 1/1. Continue sends 1/0 on both branches, the one with the no-pallets popup and the one without. The instruction lookup sends 1/25 with the delivery. Separately, GetInteractionData(null, 1, 0) loads the preview deliveries. A comment explains the 1/1, 1/0 and 1/25 convention, but nothing ties the 1 to the controller.

SingleDeliveryController already exposes two enums. Interaction covers user events and ControllerInteraction covers data loads. I will cast Interaction.ProcessCustomerPreview in the ProcessUserEvent calls and ControllerInteraction.LoadCustomerPreview in the GetInteractionData call. The two calls take different enums because they are different channels, so one shared constant would blur that. I still need to confirm that both members actually equal 1, because a mismatch would quietly change which handler runs. I am keeping the second arguments (0, 1, 25) as plain numbers. No enum is in view for those sub-codes, and inventing one is a larger change than this task needs.

Nothing else changes. The blocking .Result call in the instruction lookup stays as it is. So does the null return when the data is not a string dictionary, and the popup flow. Everything happens within this one file. A test, or a quick check, should pin that the two enum members cast to 1, so the events sent are the same as before: back still reaches the controller as 1/1, continue as 1/0, instructions as 1/25, and the preview load still returns the "Delivery" list.